Devices that keep answering search broadcasts still drop out of the device list, apparently because a known MAC's reply is ignored and it times out. A device should stay listed as long as it keeps answering. Only silent devices should disappear.

Today, when a search reply arrives, the handler records which card the search went out on, sets SelectCardInfo, and then skips the MAC entirely if _dicCDviceInfo already holds it. That skip is there so repeated search rounds don't restart the VER, NAME, IP, INTERFACE, LINKSTAT chain. But it also means the entry's RecDt is never refreshed by later answers. Whatever prunes stale entries probably compares RecDt against a timeout, and that still needs a look. If so, a live, answering box ages out just like a killed one.

The fix is to stamp RecDt = DateTime.Now on the existing entry before the continue. That keeps the "don't re-query" behaviour and avoids touching the pruning logic. I considered restarting the query chain on every answer, but that brings back the repeated traffic the skip was meant to prevent. The test should kill one box and wait until it leaves the list. Throughout that wait it should check that the boxes still answering never left, even briefly, and that the selected MAC stays current.